Peds spawned around an anchor point or in a ring do not face the centre as intended. They end up turned a quarter-turn off, so groups that should look at the scene, such as onlookers or people standing in a circle, look sideways instead. Every ring and around-the-anchor spawn should give each ped a heading that points straight back at the anchor or ring centre. The scene should look natural, and scenarios that play after spawning should start from the correct pose.

At four places the spawning code places each ped at some `angle` and sets `Heading` to `angle * 180 / π + 180`: around the anchor, for the standers, for the ring, and for the scenario ring. The nearby comments say this points the ped back at the anchor or ring centre. Adding 180 would be right if heading and `angle` used the same reference and direction. They probably don't. The ring position probably comes from cos/sin of `angle`, which is measured from the +X axis. The game's heading is measured from north. Facing the centre means facing the math direction `angle + 180°`. Turned into the game's heading, that is probably `angle + 90°`. The current 180 is therefore off by a constant quarter-turn, which matches the sideways facing.

The smallest correct fix is to change the offset from 180 to 90 at all four sites and update the comments that explain the 180. I could instead compute each heading from the vector between ped and centre with a shared helper. That would be more robust, but it is a bigger change. The angle is already at hand, so the constant offset is enough. I should still check how the positions are built from `angle` in each of these blocks, so all four use the same convention.

Headings can go past 360, as the comment notes, and I am assuming the game wraps them. The try/catch around each assignment stays. In the scenario ring, `ped.Position = p` is set first, then the heading, then `ApplyScenarioAnim`. That order is unchanged, so the scenario still starts from the corrected pose. A test should spawn a ring and check that each ped's forward vector points toward the centre within a small tolerance. It should also check that a ped at angle 0, east of the centre, faces west.